The date entry control misbehaves in several ways. A month of 13 makes building the date throw instead of giving a December date. When the NIIF checks are on, the NIIF start date is read with wrong month and day values. The digit fields accept decimal input. Clicking or tabbing into the month or day box sends focus back to the year box. All of this should work properly.

Today getdate builds a DateTime straight from txtDatAno, txtDatMes and txtDatDia, so a month value of 13 (probably an extra closing period the users can type) throws. I'll clamp 13 to 12 just before the constructor. I won't reject it, because that value seems to be meant as valid input. The NIIF check has a plain parsing bug. It takes Substring(5, 2) for both month and day out of getFechaIniNIIF. Those offsets only fit a separated format, and even then the day would repeat the month. The string is probably compact yyyyMMdd, so month sits at offset 4 and day at offset 6. I should confirm what getFechaIniNIIF really returns before I rely on that.

The numeric validation parses non-null text with double.Parse, which lets "3.5" or "1e2" through into fields that later go to Convert.ToInt32. Switching that branch to int.Parse makes those inputs fail in the same catch. The focus handler calls txtDatAno.Focus() on every GotKeyboardFocus. That event bubbles up from the child text boxes, so focus on month or day always jumps back to year. Checking e.NewFocus == this keeps the redirect only for when the control itself takes focus. Tests should cover month 13 giving December, a known NIIF date string parsing to the correct date, decimal text being rejected, and focus staying in the month box.